Two spots in the install utilities store a value in a temporary local only to return or assign it on the next line: the installed check for the server tool, and the preferred-framework selection. I want these inlined so the code reads more directly, with behaviour unchanged.

The installed check builds the path with GetRegIISPath, stores File.Exists(path) in retval, then returns retval. The framework loop does something similar. When a framework reports IsInstalled and preferredFramework is still empty, it builds a System.Version into fver and assigns fver.ToString(2). Neither local is reused, and the extra names add nothing. Returning File.Exists(path) directly, and assigning new System.Version(version).ToString(2) directly, makes each statement say what it does.

I keep the path local because it names what is being checked. I leave the first-installed-wins condition alone, including the empty-string guard, so the order of evaluation and the result stay exactly the same. A malformed version string still throws from the System.Version constructor just as before. Nothing else needs to change. Existing tests of the installed check and of preferred-framework selection should still pass, for example that the first installed entry yields a two-part version string.